Several calculations on the New York form computation give wrong results. The 0210 total includes line 0190, which is overwritten later in the same pass with the computed tax, so the total depends on stale data. The 2280/2290 ratio puts 2190 on the wrong side. Line 2350 adds 2170 twice plus a fixed 136. The 2420 and 2480 totals read 2370 and 2430 five times each and never read the lines in between. On Y203A the percentages are inverted, and the second one overwrites 0470 instead of filling 0500. Each of these should follow the form's line definitions.

Right now the method reads the 0110–0200 inputs and sums all of them into mFNY20_0210, including t20_0190. Much later it writes t20_1060 + t20_1080 back into mFNY20_0190, and the existing comments admit that 0210 sees the value from before that write. So 0210 picks up whatever tax was left from the previous pass. Line 0190 holds the tax, and the code there writes it as t20_1060 + t20_1080. It does not belong in the 0210 total, so I am dropping it from the sum and rewriting both comments to say that. The t20_0190 read at the top may then be unused, and I need to check whether anything else in the method still refers to it.

In the apportionment block, 2280 is meant to total the numerator lines and 2290 the denominator lines. Line 2190 is currently counted in 2280. I am moving it into 2290 so that each sum holds one kind of line. The 2300 ratio keeps its guard that returns 0.0 when 2290 is zero. Line 2350 is currently t20_2170 + t20_2170 + 136.0 + t20_2310 + t20_2340. The repeated 2170 and the constant look like a damaged reference to the 2300 ratio computed just above it, so the sum becomes 2170 + 2300 + 2310 + 2340. The rule on 2360 stays as it is: it falls back to 2300 when 2350 is exactly zero.

The next block reads mFNY20_2370 and mFNY20_2430 five times each into variables with suffixes b through e, so 2420 comes out as five times 2370 and 2480 as five times 2430. The in-between lines are never read. I am reading 2380, 2390, 2400 and 2410 for the first column and 2440 through 2470 for the second, and I am naming the variables after their lines so the mistake is harder to repeat. The 2490 ratio and its zero guard do not change.

On Y203A the three percentage lines share one structure. They return 0.0 when the base is zero, 100.0 when the second value exceeds the base, and otherwise a ratio. The current ratio is base * 100 / other, which is upside down. It gives values of 100 or more on exactly the branch that should stay at or below 100. When the base is nonzero and the other value is zero, it also divides by zero and yields infinity. Swapping it to other * 100 / base puts the division on the guarded value, so results stay between 0 and 100. I am fixing 0470, the one fed by 0480/0490, and 0530 the same way.

The one fed by 0480/0490 also writes to fFNYY203A_0470, which replaces the first percentage in the field while the local t04_0470 keeps the old value. I am pointing it at fFNYY203A_0500. Line 0540 already adds t04_0470b, so the sum does not change, but the stored fields will now match what was summed. I should check whether anything reads fFNYY203A_0500 and has been seeing a default value.

Tests should cover the following. Line 0210 should not change when a stale 0190 is seeded before the run. Line 2300 should equal the 2180/2200/2220/2240/2260 sum over the 2190/2210/2230/2250/2270 sum, and 2350 should equal 2170 + 2300 + 2310 + 2340 with no constant. Lines 2420 and 2480 should pick up distinct values on each of their five lines. For the Y203A percentages, test a base with a smaller second value, which should give the plain ratio, and a larger second value, which should give 100. Also test a zero second value, which should give 0 rather than infinity, and a zero base, which should give 0. Finally, fFNYY203A_0470 and fFNYY203A_0500 should each hold their own result.